The scoreboard code that builds the top-scores list no longer builds, because a user's IsYou flag is now a UserBoolValue rather than a plain boolean. It should build again and still never list the live player twice when they are already in the top three.

The list-building code always adds score.Scores[0]. It takes the top-three path when there is no UserScore, or when any of the first three entries has User.IsYou. That check compares IsYou to true, and the check on the second and third entries is guarded by score.Scores.Length >= 2 and >= 3. IsYou is now a UserBoolValue from Sticky.Utils.Users, so comparing it to true no longer compiles. I will import that namespace and compare each entry to UserBoolValue.TRUE, keeping the same grouping and length guards.

I could add a small helper that turns the enum back into a bool. For one condition, though, a direct comparison is clearer. It also makes plain that any value other than TRUE, which probably includes some unknown or unset state, counts as "not you". That matches how `== true` treated a plain boolean false before. Other places that read IsYou probably need the same fix and still need a look.

A test should cover these cases. First, the live player at rank 1, 2 or 3 gives only the top three with no duplicate. Second, a player outside the top three gets the other path. Third, score arrays of length 1 and 2 are handled without going out of bounds.